The static class that supplies the application's configured locations (the master component library path, the common log file, report save paths, the default holding folder) has an unreadable name, YF. Every caller has to guess what it is. We want it to carry a descriptive name so that code reading or touching these paths says plainly what it depends on. Behaviour must stay exactly the same, and every caller across the project has to move over together.

In this file, three methods pass YF.MasterComponentLibraryPath to the library loaders. Two go through PU.Z, together with a type and a flag, and one goes through PU.B. A fourth reads YF.CommonLogFile and returns early when it is empty. Nothing in these methods is wrong. The problem is only the name: YF says nothing about what it holds, and it sits beside other terse names like PU and GC. Because YF exposes path properties and a per-report lookup (YZ), ApplicationPaths fits. I'm renaming the class rather than wrapping it or adding an alias, because an alias would leave two names for the same thing and the old one would keep spreading.

The change is a pure rename of the qualifier. Argument order, the ref parameters, the GC.T comparisons and the early returns all stay untouched, so the load-failure handling and the empty-log-path check behave as before. I have to update every reference across the project in one go, or the build breaks. That includes the fully qualified global::A.YF forms and the bare YF forms in other files, including the Dragon namespace callers of MasterComponentLibraryPath and DefaultHoldingFolder and the YZ(reportType) calls. Other terse types may get descriptive names in the same sweep, and I still need to check those separately. There is no new logic, so tests are mostly about compilation. An existing test that loads the master library and resolves a report save path should pass unchanged.